When a backed-up preset file gets renamed by hand, for example "04_Lead.fuse" to "04_Solo.fuse", it no longer loads into its numbered slot. It is skipped or loses its slot. A numbered backup file should go to the slot its leading number names, whatever name follows.

Each loader strips the first three characters from the file name and compares what is left with the preset's own name, either FuseModule.Name or the XML root's Name attribute. Only when the two match does it take the first three characters and remove the separator to get the byte slot number. So a file whose name part differs from the stored preset name never gets its number. The number prefix is what identifies the slot, so the check should be whether the first two characters are digits. I'm keeping the existing parsing of Substring(0, 3) and Remove(2, 1) as it is.

The same comparison appears in both the preset and FX branches of several device classes, and all of them need the same edit. One of those files probably needs `using System.Linq` for `All`. Substring(0, 2) throws on names shorter than two characters. That throw probably lands in the surrounding try, but I should check that the catch handles it.

A test should rename one backup file and assert that the renamed preset still lands in its numbered slot.